GstarCAD users have no command for opening the smart stair editor, though AutoCAD users can reach it through BRIBEVO_STAIR. They should be able to type BRIBEVO_GCAD_STAIR, or the plain BRIBEVO_STAIR, inside GstarCAD and get the same stair panel.

The GstarCAD command class already pairs some features with a prefixed and an unprefixed command name. BRIBEVO_CLOUD_CIRCLE sends its call through a static service on GcadCadPluginApplication, and BRIBEVO_GCAD_COMPAT_INFO with BRIBEVO_COMPAT_INFO shows the two-name pattern. Nothing does this for stairs yet. I am adding a stair service property to the application, built in Initialize with Environment, and I have cleaned up the GstarCAD stair drawing code so it builds. The command method itself stays a one-line call to SmartStair.ShowPanel(), the same way the cloud command is written.

The stair UI tests are theories keyed on host and command. So GstarCAD gets a BRIBEVO_GCAD_STAIR case for three tests: generating the stair at the picked point, the save, reload, reset and export round trip, and the open-source section drawing. These pin down that the GstarCAD command opens the same editor and draws the same geometry. One thing still needs checking: that both names register without clashing with an AutoCAD-side BRIBEVO_STAIR.